The date helpers use bare magic numbers for ticks per day and ticks per minute. A reader has to count zeros to check them, and a slip would quietly shift every converted date. The same holds for the inline degree/radian factors in the view code. We want these conversions to read as what they mean, with no change in results.

Right now __main_juliandate divides parsed ticks by 864000000000 before adding 1721425.5. __main_jddatetime multiplies rounded minutes by 600000000 to build a DateTime. Both values are correct, but they are hard to check by eye. I'll replace them with TimeSpan.TicksPerDay and TimeSpan.TicksPerMinute. Those are the framework's own names for exactly these quantities, and a local constant would only duplicate them. TicksPerDay is a long, so the division still goes to double because the dividend is double. In __main_jddatetime, (long)minutes times a long stays long arithmetic, as it does today. Output for a given input should therefore come out identical. __main_min2time spells out System.Globalization.NumberStyles, so I'll add a using for System.Globalization and shorten it.

In the other file, __main_drawview does degree/radian conversion inline with Math.PI and 180. I'm switching it to use rad. I still need to check that rad is defined on the partial class as PI/180, so that dividing by it turns radians into degrees and multiplying by it turns degrees into radians. A test should pin a few tick↔Julian-date round trips, the Unix epoch among them, plus the drawn angle for a known radius and distance, to show nothing moved.